Continuing a different save slot from the main menu still shows the previous slot's gold and handedness, because the game keeps per-slot values cached from the earlier session. Loading or resetting a game should show that slot's own resources, hand and unlocks.

Rules keeps static caches next to currentState: ResourceCache, ResourceNodes, _BuildingStartTimes, _Handedness, _UnlockedVillagers, _UnlockedItems and _ConsumableInventory. LoadGame and ResetGame replace currentState but leave those caches alone. A player who goes from slot 1 back to the main menu and continues slot 2 therefore still sees slot 1's gold and hand. The test session setup hides the bug, because it wipes those statics by reflection before each test. I clear them in Rules itself, right after currentState is replaced in both LoadGame and ResetGame. Then any new state always starts with empty caches, and I don't have to track down every caller.

Once Rules handles this, the reflection resets in the test setup are redundant and would only mask a regression. So I drop them, along with the Collections.Generic using, and keep the QuestManager resets. The test should seed slot 2 (index 1) with 77 gold and the default right hand, and slot 1 (index 0) with 500 gold and the left hand. Then it goes through MainMenu to continue slot 2 and asserts that "77" and "hand: right" appear.